Two lookup methods that read the link attribute of the "Group selection" and "Active group" menus store it in locals named as if they held a PST file path. That is misleading. The locals should be named for what they really hold, so readers stop hunting for file handling that isn't there. The return values, the XPath queries and the error handling must stay exactly as they are.

Both methods build an XPath of the form //commonSA:Menu[@name='...']/@link and call SelectSingleNode with the namespace manager. If a node comes back, they copy its Value into a string that starts out empty, and on an XPathException they show the message in a MessageBox and return that empty default. The node variable is called xmlNodeFile and the string pstFilePath, but what comes back is an attribute node and its value is the menu's link. Nothing about a file or PST is involved here. The names probably came from copying another lookup, and they make a caller think a path is expected. I'm renaming them to linkNode and link. That matches the attribute being read and avoids inventing meaning the code doesn't have.

This is purely local renaming inside each method. The signatures, the queries, the first-match behaviour that the existing comment describes, the null check and the empty-string fallback all stay the same. Nothing outside the methods refers to these locals, so no callers need to change. The same clean-up of vague names, like the button handlers and name1, tok and selectedSg, is going on in neighbouring files at the same time. Existing tests, if any, should still pass unchanged. The things worth pinning down are that a matching menu returns its link value, a missing menu returns an empty string, and a malformed query still returns an empty string.